When several queued e-mail notifications share a header but go to different recipients, the digest merges them all and sends every body to the first entry's addresses. Recipients get alerts meant for someone else, and the intended recipients may miss theirs. Only entries with the same header and the same addresses should end up in one digest. The rest should stay queued for their own digests.

In EmailQueueList.GetEmailDigest the digest takes its header and its address list from the head entry, this[0]. The address list is shared, not copied. It then walks the queue and merges every entry whose Header equals the digest's header, collecting their ids for removal. Addresses are never checked, so an entry for "you" with the same header as one for "me" is folded into me's digest and dropped from the queue. I'll add an address comparison next to the header check. I'll use an ordered SequenceEqual on the lists, not a set comparison, because it is simple and matches how the lists are built. Two lists holding the same addresses in a different order will then stay apart, which is acceptable. The comment claiming mismatched addresses are still merged has to be rewritten.

The test queues three "Spot alert" entries: me, you, me. It asserts that the first digest goes only to me and holds both of me's bodies but not you's. The second digest must go to you with its body. After that the queue must be empty, which shows that unmatched entries are left in place and then drained.